The constructors of the product events (updated, imported and duplicate-imported) take arguments whose names no longer say what they hold. "name" is the uppercased overall name built from name and manufacturer, while the real product name goes in as "nameFromDb". "priceNetto" is really the supplier's cost price, "fabricColor" holds any colour, and "store" is the store that supplied the product. Callers such as the Kentex preparation step are easy to wire up wrongly. The event arguments should be named by meaning and used the same way for every supplier, with the values passed in left as they are.

The Kentex preparation step builds one of three events for each sub-product: ProductUpdated when the product already exists, ProductDuplicateImported when it matches a prepare source, and ProductImported when it is new. All three take the uppercased "{Name} {Manufacturer}" as name, a second name (nameBefore or nameOriginal), the colour as fabricColor, the marked-up price, the raw supplier price as priceNetto, and StoreEnum.Kentex as store. The import events also take nameFromDb, which is the name the product is actually stored under. That is either prepareSource.Name or the formatted name from GetProductName.

The problem is naming, not behaviour. The argument called "name" is not the product's name, and the real name sits in "nameFromDb". The colour is not always a fabric colour, and "priceNetto" is really the cost we pay. The event constructors are being renamed to productOverallName, productName or productTemplateName, color, costPrice, storeProvided, and a plain name for what used to be nameFromDb. Because this file passes every argument by name, it will stop compiling until each call site uses the new names, so it has to move along with the event types.

I keep every value exactly where it was and only change the label. The overall name is still the uppercased name plus manufacturer. nameBefore becomes productName, nameOriginal becomes productTemplateName, and prepareSource.Name or formattedName go to name. The price expression Math.Ceiling(subProduct.Price * markup) - 0.01M stays as it is, so the .99 rounding described in the comment still holds. I could switch to positional arguments, but that would hide a swap of two string parameters, and several of these are strings. Keeping named arguments is the safer choice.

The risky part is that "name" survives with a different meaning. If the constructors gave productOverallName a default value, a call site still passing the overall name as name: would compile and quietly store the wrong string. I need to check that productOverallName is required in all three constructors. I also need to find every other caller of these events and move each one the same way. That probably means the other suppliers' preparation steps, the event handlers that read these properties, and any serialized or persisted form of the events whose field names might change.

A test for the Kentex step should build a sub-product with a known name, manufacturer, colour and price and check each of the three events. The overall name should be the uppercased concatenation. name should be the formatted or prepare-source name. color should match the input. costPrice should equal the raw price, and price should equal the marked-up value ending in .99. storeProvided should be Kentex. That pins down that the rename did not swap any two values.